In the file gallery, the edit command for a file never becomes available, even when the file's annotation is editable. Users cannot open the annotation editor for files they should be allowed to edit. The edit action should be enabled whenever the file's annotation is editable.

Right now the constructor builds three commands, all disabled: delete, edit and preview. Initialize then sets _deleteCmd.Enabled from deletable and _previewCmd.Enabled from the negation of isDownloading, but it never touches _editCmd. So the edit command stays disabled for the life of the view model. The constructor comment even says edit is never enabled here, even when IsAnnotationEditable is true. Initialize already receives isAnnotationEditable, so the fix is to enable _editCmd from that value, in the same way delete and preview get their flags. I'm not adding a separate later update path for edit. I'm following the delete pattern, where the value is fixed at initialization, and nothing later is expected to change it.

The constructor comments need to change too. They should say Initialize enables delete, edit and preview, and that edit follows IsAnnotationEditable. A test should show two things: after Initialize with isAnnotationEditable true, edit can execute and runs OnRequestEdit; with it false, edit stays disabled. It should also confirm that delete and preview keep their current behaviour.